The catalog service no longer compiles against the updated Galtalix.Data library. Some namespaces it imports are gone, and several enum members it uses have new names. The service should build against the new library again, and its queries, sorting and version filtering should behave exactly as before.

This file imports Galtalix.Data.Builder.Columns, Galtalix.Data.Enumerables and Galtalix.Data.Resultset.Error, and probably nothing here uses any of them. With the new library they may fail to resolve, so I drop them rather than alias them. The file also declares IPersistenceSelector next to PersistenceSelectorService. The service still implements that interface, so it has to be declared once somewhere in Catalog.Service.Component. Keeping this copy as well would give a duplicate definition. I still need to confirm that the shared declaration exists with the same IUpdate<IEnumerable<PersistenceSelector>> and IDisposable bases, so consumers keep resolving it. DataReceptionTaskService gets the same treatment for IDataReceptionTaskService.

Other files need the renamed members. JoinType.Inner becomes InnerJoin, and SortDirection Descending and Asc become DESC and ASC. VersionSelection Equal, From and To become ExactVal, GreaterThanEquals and LessThanEquals, and TopMethod.Normal becomes Row. Each mapping must be one-to-one, so that the generated SQL, the newest-first ordering and the TOP 1 selection stay unchanged. Tests should check that the project builds, and that the version filters and sort order still produce the same SQL.